The controller only works with exactly one observer, and that observer must not be null. It is handed over once, when the controller is constructed, so it is fixed to the object itself. Callers that only want commands, such as a controller built from an Ethernet controller description, cannot leave the observer out. Nothing tracks the entity model as the controller goes online and offline. I want the observer to be optional and the entity model always kept up to date. Every observer should follow the live controller across online and offline transitions. Subscribers to the online-status change must keep being notified.

Right now the `LaController` constructor wraps `controllerObserver` in a `SafeControllerObserver` and passes it to the `AutomationController.Observer` base constructor. So there is a single, mandatory observer tied to this object's lifetime. The new partial builds a fresh `Controller` in `SetOnline` and disposes the old one in `SetOffline`, so an observer fixed at construction is the wrong model. Observers have to be detached from the old controller and attached to the new one. That means the class must hold them itself.

I'll keep a list of wrapped observers. The caller's observer goes in only when it is non-null, and the parameter becomes `ControllerObserver?`. An entity-model-building observer is always added, so the tree is fed whatever the caller passes. I keep the `SafeControllerObserver` wrapper on each entry so a throwing observer is still contained, as the base-class wrapping did before. `MoveObservers` in the other partial copies the list under a lock, so the list is also the lock object. The logger is now assigned in the constructor.

The online-status event now lives behind an explicit `IOnlineStatus.OnlineStatusChanged` implementation backed by `OnlineStatusChangedEventHandlers`. The constructor's hookup to the notifier therefore has to target that backing delegate rather than `OnlineStatusChange`. The `AvdeccNodes`, `Datastore.Interface` and `Threading` usings probably become unused and can go, but the build will tell.

Tests should check several things:
- Construction with a null observer succeeds.
- After `SetOnline`, both the caller's observer and the model builder receive callbacks from the new controller, and nothing comes from the old one.
- A second `SetOnline` moves observers without duplicating them.
- `SetOffline` while already offline does nothing and raises no event.
- A subscriber through `IOnlineStatus` sees true and then false.